The trim scheduler tests wait for the main window's drive scan in their own ad hoc way. They stop waiting as soon as the drive list has any entry, so a test can start while the scan is still running. If the list never fills, the wait just runs out and the test carries on with no clear failure. The same kind of waiting and prompt-answering code is copied across several GUI test classes. I want these tests to wait until the scan has actually ended, fail plainly if it never does, and answer dialogs the same way the other GUI tests do.

Right now `SchedulerPanel.Open` shows the form and loops up to 200 times with a 50 ms sleep while `cbDrive.Items.Count == 0`, then builds the panel either way. That has two weaknesses. The first item can show up before the scan that `Show` started has finished, so the panel may be driven mid-scan. A timeout also falls through silently. `Add` has its own `Timer`, every 50 ms, that looks for visible `PromptForm`s with no result, counts them into `Prompts` and sets `DialogResult.OK`. The main form tests and GUI tests carry their own copies of pump and wait helpers as well.

I'm gathering these into static helpers on `TestMachine`, which tests import with `using static TestMachine;`. `Scanned(form)` shows the form and pumps until `cbDrive` has items and `btnRefresh.Enabled` is true. `btnRefresh` being enabled again is what marks the end of the scan. `Pump` asserts its condition after at most 60 seconds, so a scan that hangs now fails the test instead of passing silently. `Open` becomes a thin wrapper around it. I could keep a local loop and just add the refresh check, but then the scheduler tests would still differ from the main form tests, which need the same "scan ended" condition.

`Add` now routes `btnAdd.PerformClick` through `Answer`, which runs the action while a timer hands each visible modal form with `DialogResult.None` to a callback and returns how many it answered. Setting `DialogResult.OK` closes a modal form, which `Answer` requires. One edge case: the shared helper matches any modal form, not only `PromptForm`. If adding a schedule ever opens some other modal dialog, it would be counted in `Prompts` too. The assertions on the prompt count, such as the RAID prompt for F:, should probably still hold, but I need to check them.

While I'm in the setup, I'll drop `adapter=0` from the two extra disk definitions (F: on RAID, FAT32 G:). The `TestMachine` usage notes write SATA disks without it. I'm inferring the key is probably redundant, so I need to confirm the scan still classifies F: as a RAID member that triggers the prompt and G: as not eligible. The tests should pin down that the panel is only used after a completed scan, that a stuck scan fails loudly, and that the prompt counts stay as they were for eligible, RAID and FAT32 drives.